The screen text shows only the loading progress that is visible at the moment it is read, so the steps the loading panel went through are lost. A test that wants to check the whole loading sequence has to poll the scene frame by frame. The screen should report every loading text shown while the last command ran, so a single wait followed by one read can check the full progress.

Right now Host.frames only steps the engine. The screen builder looks for an active panelLoading only when the screen is read and prints its current textProgress text. So the starter test loops up to 30 single frames until scene_home loads, ORs in whether "loading " ever appeared, and then waits. It can only say that loading happened at some point. It can't confirm the order of the progress values. I'll have frames sample the active panel after each step and keep the text in a static list. A value only goes in when it differs from the last one kept, so a text that stays up for several frames appears once. The screen then prints them all joined by spaces and clears the list.

Sampling inside frames covers every path that steps the engine, wait included. start must clear the list so nothing leaks from an earlier test. Reading the screen clears it too, so each read reports only the frames since the read before. The test needs to read Play.screen once into a local. A second read would lose the loading line. It should assert the exact sequence "loading 0% 15% 30% 45% 60% 75% 90%" and the total score "1,500" after a wait of 1.